The screen fade runs much faster than intended. The comment says a full fade at fadeSpeed 0.3 takes about 3.3 seconds, but it finishes far sooner, and how much sooner varies with input activity. A stray "lalala" debug label is also drawn over the screen and needs to go.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity calls OnGUI several times per frame, once for each event such as Layout and Repaint, plus any input events. Time.deltaTime is the same for every one of those calls, so alpha moves several deltas per frame. That makes the fade too fast, and mouse or keyboard activity speeds it up further. The clean fix is to advance alpha only when Event.current.type is EventType.Repaint, which occurs once per frame for drawing. Moving the update into Update would also work. Keeping it in OnGUI is the smaller change, and StopState and the drawing code stay where they are.

StopState still runs on every event, which should be fine if it only clamps alpha or checks its bounds, but I want to look at it to be sure. I also drop the leftover GUI.Label debug text. To test this, a full fade at fadeSpeed 0.3 should take roughly 3.3 seconds, and the time should not change when input events arrive during it.